The engine tests that drive the save and load panels each build the same save-list button template by hand. It is an inactive "SaveButton" child of the list with a ButtonSave, its five text fields, a Button, an achievement icon and a screenshot image. That block is repeated in the save-to-slot test and twice in the load-save test. Any change to how the template is wired has to be made in three places and can drift. The template should be built in one place that every test uses.

Right now J05_SaveToSlot and J07_LoadSave each hold their own copy of the template construction. Each copy takes the "SaveButton" child under the list, deactivates it, and adds a ButtonSave. It then wires btnText, dateText, timeText, difficultyLevel and gameVersion to TextMeshProUGUI components, the button to a Button, achievementIcon to the "Achievement" child, and screenImage to an Image on "Screen". The setups that follow differ. The pause-menu panels set savePanelPauseMenu on the button. The tablet panel in J07 does not. Both then assign saveListElementPrefab.

I'll move only the shared part into an internal static helper on J05_SaveToSlot that takes the list object and returns the ButtonSave. The savePanelPauseMenu assignment and the saveListElementPrefab assignment stay with each caller, because they depend on the panel and aren't uniform. Putting the helper on the J05 class instead of a new shared base or utility file keeps the change small. It works because Child and Set are probably static helpers reachable from a static member there, which still needs a look. J07 then calls J05_SaveToSlot.SaveButton. It no longer references TMPro or UnityEngine.UI directly, so those usings can go.

This is a pure refactor, so no new test is needed. The existing J05 and J07 tests should pass unchanged, since they exercise the same wiring through the helper. That confirms the built template behaves the same as before.